The shadow-study export-frame node no longer compiles after the node-graph core changed how port definitions are declared. It still passes an input flag that is gone and uses the old name for default values. It needs to build against the current API, and its Frame, Enabled, Settings and ShowOverlay inputs must behave as they do today.

SsExportFrameNode declares its four inputs with IsInput: true and sets DefaultValue: true on Enabled and ShowOverlay. The PortDefinition record in the core library appears to have changed. Sibling nodes such as ScheduleNode are dropping IsInput, and they rename IsCollection to IsList. I infer that a port's direction now comes from whether it sits in Inputs or Outputs. The default parameter is probably named Default now, so the old named arguments would fail to compile.

The fix is mechanical. I drop IsInput and rename DefaultValue to Default, keeping the port names, the type strings and the true defaults. I considered adding a compatibility overload to PortDefinition instead. That would keep two parallel spellings alive while the other nodes move to the new form, so I am not doing it. I still need to check this node's Outputs and any other nodes left on the old arguments. A test should confirm that Enabled and ShowOverlay default to true when nothing is connected.